The "Clear Days" stat gets a random starting value on a new game, but after that it never changes. The forecast of clear days should count down by one each new day, so the player sees good weather running out instead of a frozen number.

Right now the Clear_Days stat is built with Stat("Clear_Days", 0, 3, " CLEAR DAYS"), and RandomizeRemainingOnNewGame with max = 2 seeds it at the start. Nothing else acts on it, so it sits at whatever value it was given. Wild_Berries already gets a daily change through IncreaseOnNewDay. Probably the cleanest fix is to reuse that same component with a negative increaseBy of -1 rather than write a separate decrement component. I still need to check that IncreaseOnNewDay reads increaseBy and applies it as a plain addition. It likely defaults to +1, given how the berries use it.

The edge case is the lower bound. When clear days reach 0, the next day would push the value below 0. I need to confirm that IncreaseOnNewDay, or MultipleRemaining itself, clamps to the range rather than going negative. If it does not, the clamp belongs in that shared code. A test should start a game, advance several days, and pin down two things: the value drops by exactly one per day, and it stops at 0.